Across the MMBLL business-logic classes, many methods put a serialized JSON string into a throwaway local variable such as Result and only then return it. This noise makes the code harder to read. The methods should return the serialized value directly, with no change in behaviour.

In the Machine BLL, the picklist method and the machine-type picklist method each convert a POCO list into DTOs. They then call CommonFunctionDAL.SerializeJson, store the string in a local named Result, and return it on the next line. The local is never read again, so it only adds clutter. The same pattern runs through the MachineType, ItemAlias, MMReports, WarpingProduction, Defect, Count, Diecut, CycleClass, Label and WareHouse BLLs. I am folding each one into a direct return of the SerializeJson call. I want consistency here, not a piecemeal fix.

This is a pure refactor. The generic type argument and the list passed in stay the same, and the try/catch around each method is untouched. Anything thrown by SerializeJson still reaches the same catch block. In ItemAlias, GenericDal.Commit() still runs before serialization, because the commit comes before the return statement.

No new test is strictly needed. Any tests that check the JSON returned by these methods, including for an empty list, should still pass unchanged.